The compose-model dialog class registers its ModelText, ModelCovariates and CovariatesSource dependency properties under a different dialog type as the owner. That can make registration clash with the other dialog's properties of the same names, or leave the dialog failing on first use. Each dialog should own its own properties so both can be used in the same application.

The three static fields ModelTextProperty, ModelCovariatesProperty and CovariatesSourceProperty all call DependencyProperty.Register with typeof(DlgComposeModel) as the owner type. The enclosing class is, as far as I can tell, DlgComposeModelOriginal, not DlgComposeModel. WPF allows only one registration per property name and owner type, so if DlgComposeModel registers the same three names for itself, whichever class initializes second probably throws in its static initializer and the dialog cannot be constructed. Even without a clash, the metadata belongs to the wrong type, which can confuse XAML bindings and tooling that look up properties by owner. I still need to confirm how DlgComposeModel declares its own properties.

The fix is to pass typeof(DlgComposeModelOriginal) as the owner in all three calls. The names, property types (string and IEnumerable) and the null default in PropertyMetadata stay as they are, and so do the CLR wrappers, including the ModelCovariates getter that returns null unless the value is an IList<string>. I prefer this to AddOwner, because the two dialogs should not share metadata or change notifications. I should also check any XAML that binds these properties. A test should create both dialog types in one process without an exception, and check that setting ModelText on one does not affect the other.